The paid-debt list request formats its from/to bounds with culture-dependent "/" and ":" separators. On machines with a different date or time separator, the server receives dates it may not parse. The query dates should always read like 2024/03/05 14:07, whatever the thread culture.

The paid-debt list URL builds from and to with the custom format "yyyy/MM/dd HH:mm" inside the interpolated string. In a .NET custom format, "/" stands for the current culture's date separator and ":" for its time separator. So the text the server gets depends on the thread culture, and a culture with a dot or dash separator sends something else. The same pattern appears in the provider, report and payment transaction services, so I am fixing it consistently. Quoting each separator as a literal keeps the interpolation short and matches those sites. Passing CultureInfo.InvariantCulture would also work and is the form chosen in the income history service.

Only the separators change. HH stays 24-hour and minutes are still kept on both bounds. The space is still sent unencoded. The existing comment says customerPhone is inserted without URL encoding, and I leave that as it is here. A test should format a fixed DateTime under a culture with non-slash separators and assert the query contains "2024/03/05 14:07".